The SolveInstance method of this attractor-distance component uses vague local names. The attractor geometry gathered from input 1 is held in `list`, the points of each branch are in `nPoints`, and the per-point results are in `vals`. A reader cannot easily tell the attractors from the points being evaluated. A sibling component that does the same kind of work is also getting clearer names, and this one should match it. Please rename these locals so the code states its intent. Component behaviour and output must not change at all.

SolveInstance reads a list of IGH_Goo from input 1 into `list` and a point tree from input 0 into `source`. It sorts the goo by type into curves, lines, points, meshes and breps, and surfaces are also added to the breps. It then walks each path of `source`. For every point in the branch it collects the distances to all the attractors, reduces them with `jellum`, and adds the result to a DataTree under the same path. The logic is sound, but the names hide the roles. `list` tells nothing about what it holds, and `nPoints` looks like it could be a count. The sibling component is being renamed to `attractors` at the same time, so this file should use the same word for the same concept.

I'm making a pure rename. `list` becomes `attractors`, `nPoints` becomes `branchPoints`, and `vals` becomes `values`. I'm leaving the type buckets (`crvs`, `lines`, `points`, and so on) as they are, because they already describe their contents. The loop variable `sp` and the `// cal all` comment also stay. I'm not folding the redundant `.ToList().Select(...).ToList()` chains or pulling the type sorting into a helper shared with the sibling. Either could be worth doing later, but mixing them in would make a naming change hard to review. I also keep the `normalization` name and the "istree" setting untouched.

One risk is that `values` or `branchPoints` could shadow or clash with a member or a later local in the same method. I need to check the rest of SolveInstance after `allValues`, so the compiler doesn't reject a duplicate name. No public inputs, outputs or settings change, so saved definitions are unaffected. A regression check should compute the output tree for a mixed set of attractors, including curves, lines, points, meshes, breps and surfaces, against a multi-branch point tree. It should confirm that the values and paths are identical before and after the rename.